The loop that counts new segments for sheet creation sits inside a bare, redundant brace block. The extra block adds a nesting level without scoping anything useful, which makes the method harder to read. The loop should sit at the method's normal indentation, and behaviour must stay exactly the same.

Right now the foreach over bars is wrapped in an anonymous block directly under the comment about filters. The block declares nothing of its own. Everything inside it, namely the VisibilityFilter checks on bar and segment, the GetCorrespondingSheet null test, and the progressMax and newSegmentIDs updates, refers to variables from the enclosing scope. So the braces only push every line one indent deeper. Dropping them and lifting the loop one level is purely cosmetic. No logic changes: the same bars are skipped, the same segments with cutClass filtering are skipped, and the same segments without a sheet are counted and collected.

If the block ever held a local, removing it could clash with another name later in the method. I still need to check that nothing inside it was meant to be scoped, but the lines inside declare only the foreach iteration variables, so that looks fine. No other code has to change. Existing tests around sheet creation should pass unchanged: progressMax and newSegmentIDs must match for the same input.